The universal matrix wrapper gives wrong results in two cases. Inverting a singular matrix, such as one with zero scale, returns a matrix full of NaN when it should report that no inverse exists. Transforming a rectangle works out bounds from only two corners, so rotated or sheared rectangles come out too small or misplaced. Callers need correct bounding boxes and a clear signal when there is no inverse.

The inversion method today calls Matrix3x2.Invert and ignores its boolean result, so a singular matrix becomes a UniversalMatrix of NaN values. It is better to return null when Invert reports failure, which matches the Maui wrapper being changed alongside it. Its comment says callers such as Utilities.DeviceToDoc expect null. Any caller that uses the result directly without a null check probably needs a look.

TransformRect maps only rect.Location and the bottom-right corner. It takes the size as the absolute difference, but keeps pts[0] as the origin. Its own comment admits that scaling (0,0,10,5) by (-1,-1) gives corners (0,0) and (-10,-5). With that origin at (0,0), the rectangle lands at the wrong place. Under rotation or shear the two corners don't bound the shape either. Mapping all four corners and building the result with Rectangle.FromLTRB from their min and max handles mirroring, rotation and shear in one go. Abs on two corners fixes none of those fully. Tests should check that a (-1,-1) scale of (0,0,10,5) yields left -10, top -5, size 10x5. A 45° rotation should yield a box covering all four rotated corners. Plain translation and scale should match the old results, and inverting a zero-scale matrix should return null.